Clicking a player in the list, or choosing the armory entry in their right-click menu, opens the wrong page when no armory address is set in settings. The site's own armory is then searched by the player's numeric id, which finds nothing useful. The DPS tab already searches that armory by name, so this should match it. A configured address should still get the id. Players with no name should open nothing rather than an empty search. Also, the row menu's share entry exists but never appears in the menu.

Today `Open(url, query)` takes a single query string. Both the row's left-click handler and the armory menu item pass the player id. When `_settings.ArmoryUrl` is blank, it falls back to `MainWindow.SiteBase + "/armory/?q="` plus the escaped id. So the site search gets a number where it expects a name. When an address is set, appending the id is right, and that part stays. The root cause is that one parameter serves two meanings. I'll give `Open` both values, the id and a nullable name, and let it choose the one that fits the target.

The callers already have a name to hand. The left-click path has `nickname`, and the menu path has `player.Name`. I'd rather not resolve the name inside `Open` by looking the player up again. Passing both keeps `Open` a plain helper. If there is no address and the name is null or whitespace, I return before `Process.Start`. Firing off an empty search helps no one. Once that guard passes, the `name!` in the search branch is sound. Names are still escaped with `Uri.EscapeDataString`, so spaces or unusual characters survive. Placeholder names such as ones starting with "#" may still reach the search. Whether those should also be skipped probably needs a look.

While in the menu-building code, I noticed `flShare` is created and wired to `OpenFlShareCompose(player)` but never added to `menu.Items`. I'll add it right after `details`, before the separator.

Tests should pin down three cases:
- A blank address with a name opens the site search with the escaped name.
- A set address opens that address plus the id.
- A blank address with a blank name launches nothing.

The row menu should list the share entry next to details.